The advert tests only cover part of how the cross-promotion adverts behave, so regressions elsewhere go unnoticed. Nothing checks that turning the cross-promotion off stops a banner from fetching a new advert, that an advert button can live on a plain 3D renderer rather than a UI texture, or that a debug-only advert button removes itself. The pre-close banner check also covers only a numbered slot, not the default one. These paths should be covered so that players who have switched promotion off, or who see billboard adverts, keep getting the right behaviour.

The existing ad tests load a banner, check the back screen's button texture (256 wide after Escape), and read one pre-close slot, pre_2, from the served JSON. That leaves several paths in LandenexAdvertButton and GameManager without a test. I want to extend the back-screen test rather than write a new one, because it already has a loaded banner and a working server. I set Persistent.disableIAS, close the back screen with its "no" button, clear banner.mainTexture, call updateAdvert and run 60 frames. Clearing the texture first matters: if it were left in place, a still-loaded advert would hide whether a new load happened. The banner should stay null.

For renderer-hosted buttons, I add the component to a bare GameObject with a MeshRenderer and a fresh Material, call setTexture with a small Texture2D, and check that the same instance ends up as the material's mainTexture. That shows the button falls back to a renderer when there is no UITexture. For the debug case, I set isDebug on a new button and run two frames. I then assert debug == null, not Assert.Null. A destroyed Unity object only compares equal to null through its overloaded equality, so Assert.Null probably would not see it as gone.

For the pre-close slots I add a pre_0 entry with its own 16×16 image next to pre_2. Then I check that GetPreBannerTexture with no argument returns the slot 0 texture. This pins down what the default slot means and shows that more than one slot in the JSON is parsed and downloaded. The existing checks stay as they are: the pre_2 URL, its 64-wide texture, and an empty URL for slot 1, which is absent. Other test classes gain coverage too, but these ad changes stand on their own.